The test browser turns every response into a string, so a test can't inspect binary downloads such as the PDF or Excel exports of a grid page, or check what content type came back. Tests need the raw response bytes and media type alongside the HTML.

Right now Browser.Send reads the response with ReadAsStringAsync and stores only Url, Status and Html on WebPage. For HTML that is fine. But an export of an insurance grid as PDF or XLS yields binary content, and decoding it into a string garbles it, so a test can't open the PDF with PdfPig or check the OLE signature of an .xls file. The Content-Type header is also thrown away, so a test can't check that an Excel export was served as application/vnd.ms-excel.

I'll read the body once as a byte array, keep it as Body, and build Html from it by decoding as UTF-8. I considered a separate download method, but exports come from an ordinary postback, so every page should simply carry both. ContentType takes the MediaType and stays null when the header is missing. Html is now always decoded as UTF-8 and no longer follows a charset the response declares, which probably suits this site. Tests should cover the PDF text, the XLS media type and magic bytes, and the RTF output read through Html.